The hero data class no longer builds against the game's reorganised data layer. The separate data-type enums it uses for config and player queries are gone, replaced by one project-wide set of data ids. The attribute, function-open and skill-type enums have also been renamed or renumbered. The class still has to load the same configs and player bag, compute the same hero stats and fight power, and gate the plunder/exclusive-equipment feature at the right level, so heroes show correct numbers once the project compiles again.

The hero class sends every data query with ids from LJData.DataType: HeroCfg, HeroLevelCfg, EquipCfg, SkillCfg, NumberSettingCfg, ItemCfg, CalculateCfg, GameMasterCfg, FunctionOpenCfg, ExclusiveEquipCfg and PlayerMe. Those go through the bag checks, the ReCheckEquips path and the initial config load. Other callers are moving to the shared LJDataGlobal.IdDt* ids, for example IdDtCfgNumber, IdDtCfgHero and IdDtPlayerMe. So I map each query here to its LJDataGlobal counterpart and keep the same handler and query parameters for each one.

One mapping needs care. There is no exclusive-equipment config id among the new ids I'm using, so that query falls to IdDtCfgEquipment, the same id as the normal equipment query. OnHeroCfgQueried gates progress on all its tracked fields being non-null. I still need to check how it tells the two equipment replies apart, and whether the field that held the exclusive config can still be filled. If it can't, initialisation stalls. I won't assume it works.

The attribute maths is the biggest part. The old AttrEnum names BaseStr/BaseAgi/BaseInt, RaceStr/RaceAgi/RaceInt, HpMax, MphysicsAttack and so on become StrengthTotal, StrengthGrow, HealthTotal, PhyAttactTotal, PhyArmorTotal, DecPhyArmorTotal, DecManaResistancesTotal, ManaResistancesTotal, ManaAttactTotal, ManaCriticalTotal, HealthRecoveryTotal and EnergyExtraTotal. CalculateExpressProperty keeps its formula ids (10001–10012) and its profession branching. Only the keys change.

The copy loop changes the most. It used to mirror SkillBaseAttack through SkillLuntBlock onto ids counted from 1. With the new layout, the battle attributes Strength through EnergyExtra sit 2000 above the totals. Strength (2001) copies id 1 and Health (2011) copies id 11. The subtraction-plus-one formula still works, with Strength as the base. This depends on the new enum really being contiguous over that range, and I should confirm that.

Three smaller renames. The plunder gate used FuncOpenEnum.Plunder and now uses LJFunTypeEnum.ExclusiveEquipment for the function-open tab lookup. FirstIdEnum.GmFirstId is replaced by a literal 0 for the game-master tab key, and I should check that 0 really is the key that LJUIUtils.GetGameMasterTab reads. The skill-opening loop ran from SkillTypeEnum.Active to Talent4 and now runs to Skill3. It reads QualityOpenSkill at (int)i − 2 and is guarded only by Count > 3. If Skill3's value makes the index exceed the list, this breaks, so I need to look at the new enum values against the config data.

Other panels and helpers that query the same data are moving to the same ids, so this class has to agree with them. Otherwise replies routed by id won't match.

For tests, I want a hero with known tab values that checks the documented growth example. StrengthAdd 2 at level 10 with a star multiplier of 1.5 should add 30 to StrengthTotal. The test should also check that the quality reward adds to the three totals, and that each battle attribute equals the total it mirrors. A second test should run initialisation with all config replies delivered in any order and assert that preparation completes, including the equipment-id collision case. A third should check that the plunder gate returns false below the open level and true at or above it.